The directory scans behave the same for every caller, but they need to differ. The ICS config, sub-file and order scans probably need to reach into subfolders, while the firmware lookup should stay in its folder. Each place should get the scan it expects.

The ICS preparation code fills _configFiles and _subFiles by passing them with ref to FileDescription.GetFileDescriptions. It does this after calling EnvironmentHandler.ScanDir on the "4 Rnet_ICS" configuration folder. The order and temp-folder scans use ScanDir too. The firmware lookup uses DirGetFiles on either EnvironmentHandler.FirmwareDirectory or the configured firmware folder. None of these callers can say how deep to look. My plan is to make the scan depth explicit at every call site: true for the ICS and order scans, false for the firmware prefix match. That way a firmware file in a subfolder is probably not picked up by the case-insensitive StartsWith check.

The list fields in this file are declared readonly. C# does not let a readonly field be passed by ref outside a constructor, and the preparation code passes both lists that way. So I drop readonly from _configFiles and _subFiles and keep their [] initialisers. _switchboxControls stays readonly. A test should check that config and sub files in nested folders show up in the lists, and that firmware matching ignores nested folders.